In the insurance account grids, picking a general ledger (moein) account through the Sarfasl lookup always overwrites the row's stored account table name and ID. When the row already has a detail (tafsili) account filled in, that link is lost. A sarfasl lookup should only claim the row when no detail account code is present.

Right now, once the lookup resolves GlobalVars.Global_Code_Hesab_Sarfasl to a row in tbl_Sarfasl, the handler unconditionally writes "tbl_Sarfasl" into Name_tbl_Hesab_Dar_Bime and the found ID_tbl_Sarfasl into ID_tbl_Hesab_Dar_Bime on dg4's current row. These two cells seem to record which account the row finally posts to. If the user has already entered a detail code in Cd_Tafsl_Dar_Bime, the more specific detail reference is replaced by the general one. I guard the assignment with a check that Cd_Tafsl_Dar_Bime is empty. I read it through Convert.ToString(...).Trim() so that null, DBNull and whitespace all count as empty. The else branch that warns about a deleted moein account stays as it is.

The same pattern sits in the other insurance grids (dg1 through dg6, including the Saz_Bime, Bim_Bime, Mal_Bime, Mash_Bime and Saz_Bime_Karkon columns), so each needs the same guard against its own Cd_Tafsl column. A test should cover two cases. With an empty detail code, the sarfasl name and ID are set. With a non-empty detail code, the existing name and ID stay untouched.